Role names, MIME content types and similar magic strings are scattered as literals across the controllers and services. Examples are "Teacher, Student" in authorization attributes, "application/zip" and "image/png" when serving resources, and page sizes of 10. Keeping these in step by hand is error-prone, because a typo in one place silently breaks authorization or icon selection. The resource controller should draw these values from the shared configuration identifiers like the rest of the codebase does, with no change in behaviour. It should also lose small bits of noise, such as an unused query and misleadingly named locals.

In the resource controller, the class-level Authorize attribute hardcodes "Teacher, Student". The archive download path maps ".zip", ".rar" and ".7zip" extensions to literal content types. The not-found image fallback sets "image/png". These same strings appear in the content-type service's switch and presentable lists, and in other controllers such as the blogs controller. Any drift between them would quietly misroute. For example, if the controller returned "application/7zip" while the icon switch checked a differently spelled value, the zip icon would never show. I want each such value defined once in ConstantIdentifiers and referenced everywhere.

I use const fields rather than static readonly or an enum, because they have to be usable in attribute arguments and switch case labels. Both require compile-time constants. The constant values must match the current literals exactly: "Teacher, Student" including the space, and the existing MIME strings. Stored resources already carry these content types, so changing a value would break matching against persisted data. While here, I drop the allResources query in the listing action. It loads every Resource and its result is never used, so the call costs work and does nothing. I also rename the FileStreamResult local from stream to result, because it isn't a stream and the name sits next to a real Stream variable.

Other files need the same treatment, and each needs the Universum.Infrastructure.Configuration using if it lacks one. I still need to check whether this controller already imports that namespace. A test should pin down that the role constant still authorizes both Teacher and Student. It should also check that each archive extension still yields the same content type, and that the fallback image is served as PNG.